On startup, the splash screen migrates settings and then runs a scheduled backup. After that it runs a recovery check and possibly a database update. None of this is tied to when the database file is opened. The daily or after-update backup of the database file should happen before the file is opened. Only then should the connection be opened, or the database created from the schema, so initialization proceeds from a known backup.

Right now the splash view does several things in sequence. It gets ITeacherStudioSettingsService and awaits MigrateLegacySettingsAsync. It takes BackupService off ITeacherStudioAvaloniaService. If AutoBackup is set, it awaits CreateBackupScheduledAsync(false, true) and discards the result. Then it calls CheckDatabaseRecoveryAsync and, if that says an update is needed, UpdateDatabaseAsync. Nothing here explicitly opens the connection, so the backup isn't tied to the moment the file gets opened.

I'll resolve IBackupService directly and await a single PerformDbBackupsOnInit. After that I'll call initializationService.InitConnection, passing backupService.BackupDbFile. Opening or creating the file then fires Initialized, whose handler is subscribed just above. I still need to check three things: where legacy settings migration and the AutoBackup check now live, whether InitConnection exists on the initialization service, and that the recovery and update steps aren't lost.

initializationService is null-checked only for the subscription but used unconditionally afterwards, so that call can throw if the service is missing. A test should pin down that the backup completes before InitConnection runs and that Initialized fires afterward.